When the path writer emits a non-integer coordinate that is very small or very large, the number comes out in exponent form such as "1.5E-05". The path output does not expect that notation, and the trimming of trailing zeros can corrupt such values, for example turning "1E+20" into "1E+2". Coordinates should always be written as plain decimal digits with the correct value.

In the non-integer branch, the writer formats f with string.Format using the invariant culture and "{0}", then trims trailing '0' and then '.' with CUtil.TrimRight. For ordinary values this is fine. For very small or very large magnitudes, the default formatting switches to exponent notation, and that notation goes straight into the buffer. The trimming makes it worse: it runs whether or not there is a decimal point, so any zeros at the end of an exponent or of an integer-like string get stripped, which changes the value. I do not want to switch to a fixed format string like "F" with a set number of decimals. That would either lose precision on tiny values or pad everything with zeros, and the current output stays as short as possible.

So I am adding a small helper, expandExponent, that takes the formatted string and, if it holds an 'E' or 'e', parses the exponent and strips a leading minus sign. It then drops the dot from the mantissa and moves the point by the exponent. When the point lands at or before zero it adds leading "0." and zeros. When it lands past the last digit it pads with trailing zeros. Otherwise it puts the dot back in the middle, and finally it restores the sign. Strings without an exponent pass through unchanged. I also restrict the zero and dot trimming to strings that actually contain a '.', so integer-like results keep their zeros. Tests should pin down that 1.5E-05 becomes 0.000015, that a negative small value keeps its sign, and that a large positive exponent expands to full digits with its trailing zeros intact.